The computer's reply to the opponent's first stone is hard to follow because its variables are named xxx, yyy, xx and yy, which say nothing about rows, columns or which one is the stone versus the reply. Please make this logic readable without changing which square the computer answers with.

The opening reply scans the 10 by 10 board with GetSquareContents, stores the row and column of the last non-Empty square it finds in xxx and yyy, then moves one step toward the centre on each axis. Below 5 it adds one, otherwise it subtracts one. The results go into xx and yy, which are passed to ComputerMove. The comment already describes this in terms of a stone and its diagonal reply, but the names hide that, and it is easy to mix up which pair is the input and which is the move.

I am only renaming: stoneRow and stoneCol for the scanned stone, replyRow and replyCol for the move. The comparisons, the scan order and the ComputerMove argument order stay exactly as they are. That order is row then column, matching how the loop fills the values. A test should pin down that a first stone at (2,7) still gets (3,6), and that stones in row or column 0 or 9 get 1 or 8.